Across the GPS and route-planning code, the same two operations go by several different names. Pushing a value into a dashboard element is called `Show` in one place and `UpdateElement` in another. Asking the maps manager to refresh is `RepaintAll`, `UpdateOldMaps` or the unclear `nGD`. The navigation dashboard is obtained through the equally unclear `qKb`. These names make the code hard to read, and `Show` is misleading next to the separate `Hidden` flag. I want one descriptive name for each operation, used consistently everywhere, with no change in behaviour.

In the GPS location code, the dashboard is fed through `Dashboard.Show(DashElement.X, ...)`. This happens when tracking stops (`NaviCurrent` gets `Coordinate.Empty`), on each location update (`NaviCurrent`, `GpsTrip`, and `Compass` when not navigating), in `ShowGpsStatus`, and when the lazily created dashboard is wired to its click delegates. After those calls the code asks for a refresh through `QvxApp.MapsManager.RepaintAll(...)` with `eRenderLoopFlags.Render` or `eRenderLoopFlags.MapWindowCountChanged`. The dashboard itself comes from `MapWindowDashboard.qKb(QvxApp.Settings.Maps)`, and that name says nothing.

The naming misleads. `Show` does not make anything visible: the getter creates the dashboard, sets `Hidden = true`, and then immediately calls `Show` twice to attach `DashPopupDelegate` handlers. Visibility is decided separately by `Hidden = !ShowGpsCurrent && !ShowNaviInstructions`. What the call really does is store parameters for an element. `RepaintAll` is also too narrow. It is passed flags like `MapWindowCountChanged`, and the planning code uses the same entry point with `RenderSuspendTillNextResize`, so the call is a notification that lets the render loop decide what to do. The navigation code calls the same operations `UpdateElement` and `UpdateOldMaps`. A reader cannot tell these are the same thing.

I will settle on `SetParameter` for dashboard elements, `NotifyUpdate` for the maps manager, and `GetNaviDashboard` for the factory. The names should describe the effect: set element data, then notify the render loop with a reason flag. I considered keeping the old names as forwarding aliases so fewer call sites change. I'm rejecting that because it preserves exactly the ambiguity I want gone, and the call sites are few. Picking one of the existing names, say `UpdateElement`, is also weaker: "update element" and "update old maps" still blur the distinction between storing data and triggering a render.

The calls carry different numbers of arguments. `Compass` takes the location, a null or navigation-info object, and `Dashboard.Parent.ViewDirection`. `NaviInstructions` in the navigation code takes either a string, a delegate, or an info object plus a location. The renamed method has to accept the same argument shapes the old ones did, so I still need to confirm the declaration on the dashboard class covers all of them. The `(object)` casts in this file can stay as they are. The lost-fix branch stays semantically the same: when `_hasLocation` is false it only requests a `Render`, and with a fix each map gets the position, as the existing comment says.

Beyond this file, the navigation manager moves from `UpdateElement`/`UpdateOldMaps` to `SetParameter`/`NotifyUpdate`, and the planning code's `nGD` call becomes `NotifyUpdate`. The declarations in the dashboard and maps-manager classes are renamed to match, and `qKb` becomes `GetNaviDashboard`. I should search the rest of the project for any remaining callers of the old names, because leftovers would only surface as build errors.

Since this is meant to be a pure rename, the main check is that everything compiles with no old name left. Beyond that, a test should confirm behaviour is unchanged. Stopping tracking should leave `NaviCurrent` holding `Coordinate.Empty`. `ShowGpsStatus` should store the status string and request a `Render`. Creating the dashboard should leave it hidden with both delegates attached and request a `MapWindowCountChanged` update. Each refresh request should pass its flag through to the render loop unchanged.